The shared error-wrapping helper is being renamed from VSTLError to LANVOVEXError, but this account-type-by-branch data class still calls it under the old name in every catch block. Once the old name is gone, this class no longer builds, and until then the codebase mixes both names. Every catch block here should call LANVOVEXError with exactly the arguments it passes today, so that error wrapping and rethrow behaviour stay as they are. Nothing else about the queries or return values should change.

Every public method in dAccountTypeBR follows the same pattern. It builds a SQL string or calls UpdateDataTable or ExecuteQuery inside a Try. Its Catch passes the exception, a method-name string, gModuleName and True to VSTLError, then throws whatever comes back. Some methods, such as GetAvailableAcNoForMultipleCurrency, IsAcNoExistForMultipleCurrency and GetAcTypeBrvalue, also have a Finally block that clears vObject or disposes the DataTable. The wrapper is the only thing being renamed. The class depends on it in roughly two dozen places and in no other way.

The need is consistency across the data layer. The same rename is going through dAccountType, dLockerParameter, dCurrWiseBranchDtl, dGoldSecurity, dOutwardReturn, dRunningNumbers, dSimpleInterestMaster and others. dOutwardReturn qualifies the call as basGen.VSTLError, so the helper probably lives in a module called basGen. Once that module exposes the helper only as LANVOVEXError, any class still calling VSTLError stops compiling. This file has to move in the same pass.

I could leave VSTLError in place as a thin alias that forwards to the new name, and skip touching this file. I'm not doing that. The point of the rename is to have one name for the wrapper, and an alias would leave both names in use for an open-ended period. A straight substitution at each call site is mechanical, easy to review, and can't change behaviour, because the argument list stays identical: exception variable, label string, gModuleName, True. I keep Throw in front of each call, so the wrapped exception still propagates to callers exactly as before.

A few details need care. The Finally blocks must stay where they are, so the dispose in GetAcTypeBrvalue and the vObject = Nothing resets still run on every path. Some labels don't match their enclosing method. InsertUpdateRecord reports "GetRecord", and several overloads all report "GetValidListForAcOpening". Correcting those would change the text that ends up in error logs. That deserves its own look rather than being folded into a rename, so I leave the label strings untouched here. I also need to replace the name on every call site in the class, so no VSTLError reference survives anywhere in it.

Beyond this file, every other data class that calls VSTLError needs the same substitution, including any that qualify it through basGen. The summary comment in dAccountType that describes how errors are wrapped names the helper, so it should mention LANVOVEXError too. Before removing the old name, I should run a project-wide search for VSTLError, in code and in comments, to confirm nothing still refers to it. Any callers outside these data classes, such as business or UI layers, still need a look.

For verification, the first check is that the solution builds with no reference to the old name. Beyond that, a test should force a failure in one of these methods, for example by making the data access call throw. It should then assert that the exception reaching the caller is the one produced by LANVOVEXError and still carries the method label and gModuleName. A second test on GetAcTypeBrvalue should check that the DataTable is disposed even when the lookup throws. That confirms the Finally behaviour survived the edit.